In the menu navigation update, the two locals that record a fresh horizontal or vertical input are named as if they only meant "left" and "bottom". In fact each one is true for a new press in either direction on its axis. Anyone reading the selection-movement and message-sending logic is led to think right and up presses are ignored or handled elsewhere. Rename these flags so the names match what they hold. Navigation behaviour must stay exactly the same.

The update reads moveX and moveY through AxisSign for "Horizontal" and "Vertical". It then sets press_left when moveX is non-zero and differs from moveX_prev, and press_bottom the same way for moveY. Both flags depend only on the axis value being non-zero and changed, not on its sign, so each is true for left or right and for up or down. The flags are then throttled by min_navigation_delay, forced to moveX != 0 and moveY != 0 in the repeat branch, and passed to MoveSelection. They also gate the two TrySendMessage calls. Every use treats them as "this axis fired", so the names left and bottom are misleading.

I'll rename them press_x and press_y, after moveX and moveY. The other option is to split them into four directional flags, but nothing downstream consumes direction through these booleans. MoveSelection presumably reads the sign from moveX and moveY itself, which I should confirm. Splitting would add logic with no behavioural gain, so a plain rename is the minimal honest fix.

Every occurrence inside the method has to change: the declarations, the delay check and reset, the repeat assignments, the any_key_press condition, the bounds_init condition, the MoveSelection arguments, and both message branches. They are locals, so nothing outside the method should break, though a project-wide search is cheap insurance. A test should pin down that a single press left, right, up or down still moves the selection once. It should also check that a second press within min_navigation_delay is still suppressed and that holding a direction still repeats at the menu's RepeatTime.